The grade panel's refresh code holds the experience progress ratio in a local named `process`, which misreads as a verb or a system process. Other misspellings turn up across the game code too. Names should say what they hold, so readers can follow the logic.

The refresh method divides `currentExp` by the `needExp` of the current grade's row in `TDGradeTable`. Both values are parsed from strings with float.Parse. The result decides whether `m_BtnUp` shows (ratio of at least 1), and `m_BtnLow` shows when the grade is above 0. The comment above the calculation already calls this value progress, so the local named `process` is just a slip. I am renaming it to `progress` in both places it is used. Nothing else in the method changes.

This is a rename local to the method, so behaviour stays the same. That includes the existing float.Parse calls, which take no culture argument, and any division by a zero `needExp`. It is part of a wider spelling cleanup of names like `FreeLevelUpAvaliable` and `DiePostionY`. Those renames cross files and need every caller updated. This one does not. An existing test, if any, should still show the up button exactly when the ratio reaches 1.